The notification service's method for showing a top-of-screen notice is misspelled "SowNotification". Every page that warns or confirms something calls it by that wrong name. This covers wallet restore, backup verification, sending funds and login lockout. The typo makes the API awkward to find and easy to mistype. The method should be spelled ShowNotification everywhere. The notifications users see must not change: same titles, messages, types and durations.

On this restore page the notification service's SowNotification is called four times. Three calls show the "Backup Warning!" notice: when the mnemonic does not have 24 words, when parsing throws, and when the restore does not succeed. The fourth shows "Backup Restored!" on success. Each call passes a title, a message, a NotificationsTop.NotificationType and 4000 as the last argument. The misspelling probably sits in the service's own method declaration. That makes this a rename rather than a new method. I rename the member itself rather than add a correctly spelled alias next to it, so there are not two names for the same behaviour. That means every call site has to move at once, or the build breaks. The other affected places are the backup-verification page, the send page (address, amount, fee and success notices) and the login component in Shared. The login component calls NotificationService directly, while the backup-verification and send pages go through AppState.

In this file I change only the method name. Arguments, the loader hide before each notice, the Task.Delay(2000) on the success path and the ordering around marking the wallet backed up all stay as they are. The stray double semicolons after ShowLoader(false) are outside the scope of this change. I still need to search the project for any other references, for example in Razor markup. A compile is the main check. A test could assert that a mnemonic of the wrong length triggers one Warning notification with the expected title and 4000 duration.